Under Mono, using Print after Print Preview (or the reverse) on the radar display screenshot goes wrong, because the document still carries the controller from the previous run. Each Print and each Preview should work correctly however often and in whatever order it is used, as it does on Windows.

Today the screenshot handler reuses one PrintDocument, printScreenshot, for both paths. It builds a PrintDialog or a PrintPreviewDialog, assigns the document, and then prints or previews. The dialogs are created fresh each time, but the document is not. Under Mono, a preview or print appears to leave its own PrintController set on the document. The next operation then runs through that stale controller. For example, a print after a preview probably renders into preview pages instead of going to the printer.

The fix I want is to reset printScreenshot.PrintController to a new StandardPrintController right after the Document is assigned, in both the print and the preview branch. I prefer this to recreating the document because it keeps the handlers and settings already attached to it. I'm assuming the preview dialog still installs its own preview controller when it renders. The same fix is needed in the other places that share a PrintDocument between print and preview, and the comment should name Mono as the reason. A test should preview then print, and print then preview, and check that the second run uses the right controller.